The story dungeon handlers no longer build against the reworked networking layer. The response parameter key enum they use to find the serialized body is gone, and the event handlers reach the controller through a base-class member that the handler base no longer exposes in that form. Sibling handlers for the exp, gold and arena dungeons are being moved to the new names at the same time. This file needs to follow them, so the project compiles and the story dungeon reward pick, exit and fail flows keep working exactly as they do today.

Today the two reward pick handlers only act when the return code is `ReturnCode.Success`. They then read the body bytes with `response.Parameters[(byte)ResponseParameterKey.Body]`, deserialize them into the matching response body type and pass the slots, dia and gears to `gameUI` on the `InGame` view. `StoryDungeonExitEventHandler` and `StoryDungeonFailEventHandler` cast `_controller` to `DungeonController`. If that cast fails they drop the event without deserializing it. Otherwise they deserialize `eventData.Parameters[1]` and pass the result to the controller.

The shared layer has renamed things underneath these handlers. The body parameter is now reached as `ParameterCode.Body`, and the handler bases expose the controller as `Controller`. The other handlers show this: the exp dungeon handlers use `this.Controller`, the gold dungeon handlers use `base.Controller` and `ParameterCode.EventBody`, and the arena handler uses `ClientCommon.ParameterCode.Body`. I only need to swap names. I am not restructuring anything. I will use `this.Controller` to match the exp dungeon file, which has the closest shape to this one. Reading the event body keeps the literal index `1`, as the exp handlers still do. I could switch to `ParameterCode.EventBody` as the gold handlers do, but that only pays off if the two resolve to the same byte. I haven't confirmed that, so I'm leaving it alone here.

One point still needs a look. The success paths of both reward pick handlers still reach the view through `_controller.ControlledView`. If the operation handler base no longer has `_controller` in a form this file can use, those lines will also fail to build and should move to `Controller`. I'll confirm that against `PhotonOperationHandler` before I call the file done. The meaning of the return code, the null check on the changed slot, and the rule of dropping events when the controller is the wrong type all stay as they are.

To test this, I would feed each reward pick handler a successful response carrying a serialized body. The test should check that the UI receives the deserialized slots, dia and gears, and that nothing happens on a non-success code. For the exit and fail event handlers, it should check two things: an event reaches a `DungeonController` through the renamed accessor, and it is dropped when the controller is some other type.